Across the radial charting code, the type Dalronia.Numbering.StyledElement is imported under a local alias, ConfigNode, in each file. The alias hides the real type: a reader sees ConfigNode in method signatures, fields and casts and has no quick way to tell it is the same StyledElement used elsewhere. Searching the codebase for StyledElement also misses every use here. I'd like these files to refer to the type by its own name consistently, with no change in behaviour, so the chart-processing code reads plainly and stays searchable.

Right now this file opens with a using-alias that maps ConfigNode to Dalronia.Numbering.StyledElement, and every reference to that type goes through the alias. The static Process method takes its settings argument as a ConfigNode. The locals r, plotArea, groups and legendNode are declared as ConfigNode. Inside the loop over groups.Children, each IXmlNode item is cast with "as ConfigNode" before it goes to ElementStyle, ReadSeries and ElementRenderer.Create. The series reader below does the same when it builds ElementStyle and constructs each Series for children whose local name code is 4702. None of this is wrong at runtime, but the alias name suggests a separate configuration type when it is really the numbering module's StyledElement.

The fix is to rename the alias so it carries the real type's simple name, that is, to alias StyledElement to Dalronia.Numbering.StyledElement, and then replace ConfigNode with StyledElement at every use. Another option is to drop the alias and import the Dalronia.Numbering namespace. That would pull in every other name from that namespace, and some could collide with names in Dalronia.Charting.Radial or the other imports. Keeping a single-type alias limits the change to one identifier per file and keeps the existing style, where StateTrackingCanvas is also brought in through an alias.

This can't be done in one file alone. The same alias appears in ElementRenderer and its Create factory, in the Series class with its points dictionary and constructor, and in EmptySeriesRenderer, ChartSeriesRenderer and LineChartRenderer. Other files probably use it too. Because each alias is local to its file, a leftover ConfigNode in one file would still compile. I'll grep the whole Radial namespace and rename every occurrence anyway, so no file keeps the old name. I also need to check that StyledElement isn't already visible in any of these files through another import. An alias with the same name as the type it points to is fine, and a second StyledElement arriving through a namespace import would not make the name ambiguous, since the alias takes precedence over it. That needs a look in each file.

On edge cases, the "as" casts keep their exact semantics, since the target type does not change. Items that aren't StyledElement still become null and are handled exactly as before. The attribute lookup on r with code 5856, the fallback to 2 decimals, the FindChild codes and the SelectSingleNode path stay the same. Overload resolution also stays the same, because the type identity is unchanged. Comments and XML docs refer to "settings" and "form context" in prose, not to ConfigNode, so they need no edits.

No test can observe a pure alias rename. The real check is that the project compiles cleanly with no ambiguity errors. The existing chart-rendering tests should then produce identical output. If there is a snapshot test for radial charts, those outputs should match byte for byte.

Finally, I'll keep each hunk limited to the alias line and the type references, leaving formatting alone, so the change is easy to review as a mechanical rename.